During failsafe PLC migration, the instance DB of a migrated call is placed in the wrong folder when the source block sits in a nested folder structure. Each source folder name is matched only directly under the target program block root, not under the folder before it, so deep hierarchies are not rebuilt. Instance DBs should end up in the matching nested target folder, falling back to the root only when the path does not exist. Separately, the warning about deleting a call from the old OB should still be logged when the source caller is unknown.

Today GetTargetFolder maps every entry of sourceFolderNames through GetSubFolder(targetFolder, name), always passing the root ProgamBlockFolder, and returns the last result or the root. A path like A/B therefore looks for B directly under the root. It finds the wrong folder if a top-level B happens to exist, or falls back to the root otherwise. The existing comment even describes this as the intended behaviour, but it defeats the purpose of mirroring the source hierarchy. I'll walk the names in order, descending from the current folder each time. If any step returns null I return the root, so a partial match never leaves the DB halfway down a path. With an empty name list the root comes back unchanged, same as before. GetSubFolder presumably returns null when nothing matches; that is worth confirming. The comment needs rewriting to match.

The other fix is in the Warn_DeleteCallFromOldOb branch. sourceMainCaller can be null; the message text already substitutes "n/a" for it, yet it is still passed as the Log context object. I'll build the MultilingualText once and call the Log overload without the object when the caller is null. I believe that overload exists, but I still need to check it. Tests should cover a nested path resolving to the nested target folder, and a top-level folder whose name equals a deeper path segment not being picked. They should also cover a missing intermediate folder falling back to the root, and the warning being logged with a null caller.